In this page's LoadAsync, the panel that InitPage returns is held in a variable named `header`. The page then puts both the tab strip and the content area into that panel, so the name is misleading. Rename the variable to say what the panel actually holds. Behaviour must not change.

Right now LoadAsync calls InitPage("", "") and keeps the result as `header`. It then adds `_content` and `_tabs` to that panel's Controls. That panel is the page body, not a header, so anyone reading the code would expect it to hold only top-of-page chrome. The matching dialog and settings code already calls its host panel `body`, so I'll rename this one to `body` as well. There is no need to add a separate header panel or to change how InitPage works. The fix is a name-only change within LoadAsync's scope.

The order of the Controls.Add calls stays the same: `_content` first, then `_tabs`. The docking and z-order that result from that order don't move. I need to check that nothing else in the method still refers to `header` and that no other local in the method is already called `body`. The other cleanups nearby are also plain renames. No new test is needed beyond confirming that the page still renders the tabs above the content.